When the MmBlackshade or Polarize menu style is applied to a form more than once, every themed check box creeps 3 px left and 4 px up on each pass. For example, one at (20, 40) ends up at (14, 32) after two applications. Re-applying or switching between these two styles should leave check boxes where the first styling put them, so layouts stay stable.

In both the MmBlackshade and Polarize branches, the check box styling always runs `Chk.Location = new Point(Chk.Location.X - 3, Chk.Location.Y - 4)`. The offset is meant to nudge a stock check box once, when it is turned into a flat button. Nothing records that it has already been applied, so each call moves the control again. The existing comment even gives the (20, 40) to (14, 32) example. I need a marker for "already styled" that the branch itself sets. `Chk.FlatStyle` works: both branches set it to `FlatStyle.Flat` right after moving the control. So I apply the offset only when `FlatStyle` is not yet `Flat`. That keeps the shift a one-time step and needs no separate field or dictionary of original positions. I also rewrite the comment to match.

One edge case: a check box that some designer already set to Flat would never get the nudge. That is probably acceptable but worth a look. The same guard also covers going from Blackshade to Polarize, because the first pass already made the control flat. Related fixes in other files restore the DarkBlue ForeColor and dispose replaced radio images. A test should apply each style twice, and each style after the other, and assert that the location equals the original minus (3, 4) exactly once.